Tidy up the road point code before working further on it. CancelChanges builds a copy of the points collection and never uses it. Serialize keeps a counter and a temporary position array that add nothing. The deserialize loop calls its new point `p`, which makes it hard to follow. Remove the dead work and make the names clear. Saved data and behaviour must stay exactly as they are.

CancelChanges currently allocates a RoadPoint array the size of Points.Count and copies Points.Values into it. After that it only loops over UnconfirmedPoints and removes each one from Points by PointAddress, so the copy is never read. It is wasted allocation, and it misleads a reader into thinking a snapshot matters. Serialize has the same kind of clutter: it puts x and y into a float array and then reads pos[0] and pos[1] back out. It also bumps an index i that nothing reads. I can put point.Point.x and point.Point.y straight into the JsonArray, and the element order stays x, y, IsCross, NotDeleted. That keeps the output identical, and the deserializer reads indices 0 to 3 in that same order.

In the deserialize loop I rename `p` to `roadPoint`. The loop variable is already `point`, the JSON array, so `p` next to `point` is confusing. The Cast calls, the guard that reads NotDeleted only when point.Count > 3, and the AddPoint call stay as they are. This is a behaviour-neutral cleanup. A round-trip test should pin it down: serialize points with mixed IsCross and NotDeleted values, deserialize them, and check the coordinates and flags match. A second test should check that CancelChanges still drops only the unconfirmed points.